The JansenLinkage class keeps all of its kinematic state shared across every instance. That state covers link lengths, joint positions, velocities and accelerations, per-step link angles and starting positions, the two traced paths and the initial link angles. Building a second linkage, for example to compare two sets of link lengths side by side, makes the two overwrite each other's results. Each linkage should own its state, so that several linkages can exist and be computed independently and still give correct results.

Today every field in JansenLinkage that holds kinematic data is declared static. That covers l, joint_pos, joint_vel, joint_accl, start_joint_pos, link_angle, trace_point, trace_point2 and initial_link_angle. The class summary already admits that two instances share and overwrite each other's results. The Length property also reads and writes the static l, so setting lengths on one object quietly changes them for every other object. The cause is only the static modifier. Nothing about the mechanism needs shared storage, because each linkage has its own lengths and its own crank sweep.

The fix I'm choosing is to make these plain instance fields. I keep l protected so subclasses still reach it, and I leave the constants such as enlargement_factor alone, since they really are shared values. I considered keeping the statics and guarding them, or saving and restoring state around each computation. Either one would keep the coupling and only hide it. I'll also update the class summary so it stops describing the sharing. The joint array is already an instance field, which points the same way.

What I still need to check: any code that touches these fields through the class name, or from a static method, will no longer compile and has to go through an instance. Initialization that may have run once, for example in a static constructor, now has to run per instance. Otherwise the arrays stay null on a second object. A test should build two linkages with different lengths and compute both. It should then check that each one's joint positions, link angles and trace points match what that linkage gives when built alone.